The aspect-ratio branches in UILayerAdjuster's adjustElements compare the int parameter against literals that are each cast to int, for example (int)133. The cast does nothing, since the literal is already an int. It clutters code that is meant to be a readable lookup of screen ratios to layout tweaks, and it hints at a type conversion that never happens. The cleanup should leave every ratio check and every scale and anchored position it applies behaving exactly as they do now.

adjustElements takes an int ratio and walks an if/else-if chain over 133, 160, 150, 166 and 177. Each branch sets localScale on elements such as m_BalanceNotes and m_LevelProgress, and anchoredPosition on m_GetChipsBtn and m_CloseRoundBtn. Every comparison is written as ratio == (int)N. N is an int literal, so the cast is a no-op, and each comparison is already a plain int equality. The casts only look like a conversion from a float ratio, which the signature rules out.

The fix is to drop the cast and compare against the bare literal. I thought about a further refactor, such as replacing the chain with a switch or pulling the magic numbers into named constants. That would change the shape of the method and cut into behaviour-neutral territory with more room for mistakes. Keeping the branch order as is (133, 160, 150, 166, 177) also avoids any accidental change in which branch matches. Whatever code computes the ratio before passing it in, probably by truncating width/height times 100, stays as it is. I'll look at it separately rather than touch it now.

In the same pass I'm tidying similar noise elsewhere. GameController3D has a stray double semicolon after the jackpot text assignment. Its jetton stacking also uses a hard-coded 0.08f, which should use GameController3D.sm_JettonThickness instead. Whether that constant equals 0.08f still needs a check before I'm sure stack heights stay the same. For UILayerAdjuster, nothing else needs to change. A test worth pinning would call adjustElements with each listed ratio and assert the resulting scales and anchored positions, plus an unlisted ratio that should leave the elements untouched.